Call sites across the project reach the manager singletons through the verbose `SingletonMB<T>.instance` form. This makes the code noisy and hard to read. Calls to managers such as AdsManager, SkinManager, ProgressionManager and SoundManager should read as `Manager.instance` directly, with no change in behaviour.

In SGPremiumGunItem, WatchVideoToUnlock asks the ads manager for a rewarded video through `SingletonMB<AdsManager>.instance`. When the video is watched, it bumps the video progression in PlayerPrefs. Once no videos remain, it unlocks the skin through `SingletonMB<SkinManager>.instance`. The generic qualifier repeats the type name on every call. The same pattern shows up in the gacha button, the mission and achievements pages and the reward claim. The plan is to spell these as `AdsManager.instance` and `SkinManager.instance`, which reads better.

This only compiles if `instance` resolves through the manager type itself. That probably holds because the managers derive from `SingletonMB<T>`, but I still need to check it for each class involved. The logic stays the same. ShowRewardedVideo still returns false when no video can play, and the callback is still skipped in that case. A test should pin down that a watched video increments progression and that the skin unlocks when the remaining count reaches zero.